Nothing in the serialization tests covers what the time-plot metric exporter does with series that contain placeholder values. The other existing tests there check deserializing graph XML. I want a regression test proving two things. First, placeholder entries are dropped from the source tables. Second, the exported records come out as expected in both the table layout (one row per scan, with a missing-value marker) and the single-column layout. Export output goes to users' files, so a quiet change in columns or placeholder handling would be easy to miss.

The existing tests cover deserializing data-series properties and rejecting malformed XML, for example an error mentioning SessionType. None of them touch `TimePlotMetricExporter`. That exporter takes a `SavedGraphMetricDescriber` and a `GraphTableCollection` and produces records through `GetExportRecords`. I want to pin its behaviour on tables where one series has an extra, unusable value. B2 gets 1, `float.NaN` and `int.MinValue`, and B3 gets 4 and 5.

The first thing to check is that building the exporter leaves B2 with two rows, so one of its three entries is removed. Which entry, and whether the exporter changes the caller's table in place, I still need to confirm in the exporter. The assertion should only pin the count. I also want `TableLayoutAvailable` and `StatisticsAvailable` to be true for this input.

For the table layout, I pass "-" as the missing marker and `StdErrorPerImage` as the statistic. The header should be Elapsed followed by a value column and a statistic column for each well. The value columns are labelled with the metric name in parentheses. The statistic columns should read "-" because the series has no per-image error data. Rows are keyed by elapsed time, such as 0d00h00m and 0d02h00m. B2 shows "-" at the second scan while B3 shows 5, which proves that a gap in one series does not shift the others.

For the single-column layout with `Average`, I check only the last record, "B3\t0d02h00m\t5\t5\t". That pins the well label, the elapsed time, the value, the statistic and the trailing separator without restating every line. The exact meaning of the other boolean arguments still needs a look in the exporter. This change touches only tests; it needs an import of the domain graphing namespace for the enums.